In the order grid control, the side-panel button that exports the grid is called "apply" in code, and the button next to it that sends the selection by mail has a Dutch name meaning "send". The click handler both buttons share is also named as if it applied something, although it opens the export form. These names do not match what the buttons do, so reading or changing this control means guessing. Please give these buttons and their shared handler names that say what they do. Nothing the user sees or how anything behaves should change.

Right now the control has two buttons on `title_panel1` that both run `button_apply_Click`. `button_apply` uses the `ExportImage` icon, sits at (9, 93) with tab index 10, and is the plain export action. `button_verstuur` uses `ExportSelectionImage`, sits at (9, 138) with tab index 19, and is the mail variant. The handler creates an `ExportForm`, so "apply" is simply the wrong word for it. The context menu items confirm this. `TsiSave2Excel_Click` calls the handler with `button_apply` as sender, and `TsiSend2Mail_Click` calls it with `button_verstuur`. In practice the two fields mean "export" and "mail", and the handler most likely looks at the sender to tell which path to take.

The cause is naming only. "apply" is probably a leftover from some earlier purpose, and "verstuur" is the one Dutch identifier among English ones like `button_refresh`, `button_print` and `button_cancel`. I'll rename the fields to `button_export` and `button_mail` and the handler to `button_export_Click`. Those names line up with the menu items that already say Save2Excel and Send2Mail. One option would be to split the handler into separate export and mail methods, which would read more cleanly. I'm not doing that here. It would change control flow, and the body of the handler belongs to a separate change. This one should stay purely cosmetic and easy to review.

Every place a name is used has to change together. That means the field declarations, the constructions in the initialisation code, the designer-style property blocks and their comment markers, the two `Click` subscriptions, the `title_panel1.Controls.Add` calls, the method declaration, and the two menu forwarding calls. Inside the handler I still need to check whether the body compares `sender` against the fields by name. If it does, those references must be renamed too, or it won't compile. If it only checks `sender` some other way, it needs no edits. The compiler will flag any reference I miss, since every use goes through these identifiers.

Some things must stay exactly as they are. Each button's `Name` property comes from `TextLookup.Get` with a fixed numeric key, and so do the tooltips. I'm not touching those keys or the strings they return, because other code might look up controls by runtime name, and that name is independent of the C# field name. Icons, locations, sizes, tab indices, back colours and `UseVisualStyleBackColor` stay the same. The order the controls are added to `title_panel1` also stays, so z-order and layout don't change. `button_notBulk` keeps its own handler and its `Visible = false`.

Because the runtime `Name` values don't change, nothing that persists settings or finds controls by string name should notice. The rename could still break reflection or designer serialization that uses the field name. I should search the project for the old identifiers, including strings, to make sure nothing refers to them. I expect no other code file to change, which fits with these fields being private.

A test should confirm the behaviour is unchanged. Clicking the export button and clicking the mail button should each still open the export form along the same path as before. Invoking `TsiSave2Excel_Click` and `TsiSend2Mail_Click` should give the same result as clicking the matching button, since the sender passed in is still the corresponding control. The panel should also still contain both buttons in the same positions with the same tooltips.